UndeleteInfo exposes ChildUndeleteInfos as an untyped ArrayList. Callers must cast every element back to UndeleteInfo, and nothing stops a stray object from ending up in the list. The children deleted along with an object should come back as a strongly typed, fixed collection of UndeleteInfo that callers can use without casting and are not expected to modify.

Right now the constructor builds an ArrayList when deletedChildren is non-null. For each non-null child it adds child.GetUndeleteInfo(), and the ChildUndeleteInfos property hands that ArrayList straight out. The element type is lost, so every reader has to cast. The list also stays mutable from outside even though the field is readonly. I want the property to return UndeleteInfo[]. Inside the constructor I collect into a local List<UndeleteInfo> and store ToArray() in the field. A List<UndeleteInfo> or IReadOnlyList would also work. An array fits the style of the other array fields, such as mColumnValues and mProtectedColumnNames, and it makes clear the set is fixed after construction.

The existing semantics need to hold. When deletedChildren is null the field stays null, which matches the doc comment "null when none". A non-null but empty input, or one with only null children, gives an empty array rather than null. Callers of ChildUndeleteInfos that cast elements or rely on ArrayList members still need a look and updating, probably just dropping casts and using Length instead of Count. A test should cover null input, skipped null children, and typed elements in order.